The course fee response returns times that cannot be trusted. The course start and end dates, the last-updated stamp, and each fee row's original due date are written on a 12-hour clock with no AM/PM marker. So a 14:30 course start and a 02:30 start both come back as "02:30:00", and consumers cannot tell afternoon from early morning. All of these date-time fields should show the true hour of the day on a 24-hour clock. The day-month-year layout the callers already parse should stay as it is.

Today every date field in this method goes through the same pattern. The value comes out of the data row as a string, Convert.ToDateTime parses it, and ToString("dd-MM-yyyy hh:mm:ss") writes it back out. The lowercase "hh" specifier is the 12-hour hour. There is no "tt" designator in the format, so the half of the day is simply lost. The existing comment above start_date already says as much: 14:30 and 02:30 both become "02:30:00". The fields affected are csfmd.start_date, csfmd.end_date and csfmd.lastupddttm on the course model, and obj.orig_due_date in both fee-row branches.

I could fix this by appending " tt", which keeps the 12-hour reading and adds AM/PM. I'll switch "hh" to "HH" instead. That keeps the string the same fixed width and the same separators, so any caller that splits on positions or parses "dd-MM-yyyy ..." keeps working. The only difference callers see is hour values from 13 to 23, and 00 for midnight where they used to get 12. An AM/PM marker would also depend on the culture and change the string's length, and both of those are worse for machine consumers. I'll change all five call sites together so the response stays consistent. I'll also rewrite the start_date comment so it describes the 24-hour output instead of the old ambiguity.

The parsing side stays the same. Convert.ToDateTime on the row's string form still uses the current culture, and that problem is separate from this fix. The comment on orig_due_date still holds: a blank or unparsable value throws, and the whole response drops to "Fee Not Found" instead of skipping the row. I won't alter that behaviour here. Any consumer that was working around the old ambiguity might need a look, but that is outside this method.

A test should feed a row whose start_date is in the afternoon, such as 14:30, and assert the output is "dd-MM-yyyy 14:30:00". It should also cover a morning value like 02:30, and midnight, which should now come out as "00:00:00" and not "12:00:00". The same check belongs on end_date, lastupddttm, and orig_due_date in both fee-row branches.